GameModel no longer lines up with the rest of the actor and animation code. It still uses the old type name for an animation group chain and the old name for the "not moving" move state. Because of this the game does not build. Climbing and swimming actors that are standing still also need to keep getting their idle animations, including NPCs now driven by the new movement controller.

GameModel takes the chain for currentChainGroup from modelDef.getGroupChain in three places: to reset it, to stop it on modelAnimation, and to walk its groups. Each time it stores the result in an AnimChain variable. The group-chain type is now AnimGroupChain, so the declarations have to match. I probably need to check that getGroupChain returns that type. I could switch these locals to var and avoid naming the type at all. The file states types explicitly everywhere, though, so I rename them to stay consistent.

The climbing and swimming branches compare actor.moveStateBase against Actor.MoveState.MOVE_STOP to choose ANIM_CLIMB_IDLE or ANIM_SWIM_IDLE. The stopped state is now called IDLE. The new ActorController sets moveStateBase to IDLE when the actor reaches seekPos and is not dead. It moves the state from IDLE to MOVE_FORWARD when it starts walking. These checks must use the same value, or a halted NPC on a ladder or in water would never enter the idle branch. Other uses of MOVE_STOP elsewhere in the project still need a look. A test should pin down that a climbing actor with moveStateBase IDLE queues ANIM_CLIMB_IDLE, and that a swimming one queues ANIM_SWIM_IDLE. It should also confirm that resetting and stopping the current group chain still work.